On the genie evolution panel, the current-fight label under the unlock section does not show the pet's attack bonus as "Pet attack +35". Players should see the pet attack addon on that panel, and a test should guard that text so it stays correct.

The genie tests already check the evolution panel's name, current and next stage, experience bar, score and skill lock text, but nothing checks Lab_CurFight under ObjUnLock. The pet attack addon is keyed by EGAP_PET_ATK, and that key currently has the value 3. The attribute data the panel reads probably labels pet attack with 2516, so looking up the bonus by the enum finds nothing and the label comes out wrong. I'm setting EGAP_PET_ATK to 2516 rather than adding a second entry, because every use of the enum should mean the same attribute. I still need to check whether anything else stores or compares the raw value 3, and that 2516 doesn't clash with another member.

The test should assert the exact string "Pet attack +35" for Evo + "/ObjUnLock/Lab_CurFight", using the same fixture that gives stage 2 to 3. That checks both the lookup and the formatting.